Open (free-text) survey questions don't work. A required open question is rejected as unanswered even after the user types an answer. Any typed text is never submitted with the survey responses. Users need to be able to answer open questions, and those answers must reach the server.

The validation loop treats every required question the same way. It calls it unanswered when `IdsRespuestas` is null or empty. An open question has no options to pick, so its list stays empty, and the user gets the "please answer all questions" alert no matter what they typed. Building `Respuestas` has the same blind spot. Each entry is an `EncuestaRespuesta` keyed by `IdPreguntaOpcion`, and there is no option id for typed text, so the answer is dropped.

I'll branch on `pregunta.Abierta`. For open questions, validation checks `string.IsNullOrWhiteSpace(pregunta.Respuestas)`, so whitespace-only input still counts as empty. For choice questions, validation stays as it is. When building the answers, a non-blank open answer becomes an entry carrying the question's id in a new `IdPregunta` field, with the text in `TextoExtra`. That field has to be added to `EncuestaRespuesta`.

An optional open question left blank adds nothing. The existing null-`IdsRespuestas` skip should still apply afterward, but that needs checking. Whatever sends these answers to the server probably has to handle entries that have an `IdPregunta` and no option id.

Tests should cover three things: a required open question with blank or whitespace text blocks submission; a typed answer yields exactly one entry with the right `IdPregunta` and `TextoExtra`; and choice questions behave as before.